A strings/keys file holds several static classes of placeholder members whose values are simply their own names: `Language`, with the `T` and `TemplateArgs` stubs, plus `Hub`, `MapType` and `ReurbAttributeKeys`. These look unused, so they add noise and risk clashing with or hiding the real definitions elsewhere. Please clear them out so only the placeholders the project still needs remain.

Right now the file ends with several small static classes whose members just return or equal their own names through `nameof`. `Language.T` and `Language.TemplateArgs` take `params object?[]` and return their own names. `Hub`, `MapType` and `ReurbAttributeKeys` are constant tables of the same kind. I believe these are leftovers that nothing still needs. If real types with these names exist in the same namespace, the stubs could cause ambiguity or quietly shadow the real values, and a bare `nameof` value is never a real translation or key. `ReurbStrings` and `GeoSpec` seem to still be in use, so I keep both, and `GeoSpec.SignatureArea` stays as it is.

The simplest fix is to delete the four classes whole. Emptying them or pointing their members at real values would just leave dead indirection behind. Before I delete them I still need to search the project for every use of `Language.T`, `Language.TemplateArgs`, `Hub.*`, `MapType.*` and `ReurbAttributeKeys.*`. Each call site should either resolve to a real definition elsewhere or be reworked. A clean build is the main check. If there are tests, one that resolves a label such as a map type or attribute key should now get the real value and not the member's own name.